The device layer in CommClassLib no longer builds against the current utility helpers and network-spec enum. Its shared record structures (common settings, session info, CCM settings, network spec) are also empty, so nothing can be marshalled from the bytes the hardware sends. The library needs to compile again and work from real device data: read settings and specs with their CRCs, sort sessions by start time, and list the device types present in a network specification. This matters because every device feature, and the new unit tests for Device_t, depend on it.

Device_t is a partial class. This part of it calls into CommonUtils and walks the t_cbnt_ntwrk_dev_type enum. UpdateDevTimeFromBCDStruct decodes seconds with CommonUtils.BCDtoByte on (byte)(dev_time_BCD.mSec / 1000) and stores the result in a ushort. The helper's result probably isn't implicitly convertible to ushort any more, so I'll cast it explicitly to ushort. The value is a decoded seconds byte, so the cast loses nothing. The session comparer calls TryParseTimeFromCP56 with out arguments, but the helper now takes the DateTime by ref. Both timestamps are already set to new DateTime() before the call, so switching to ref is valid. The comparer still returns 0 when either parse fails and otherwise compares timestamp2 to timestamp1.

The two device-type loops use MX_NUM_DEV_TYPES as their upper bound. That member is probably gone from the enum now. The other sentinel the code already uses is ALL, which the second method checks for in _dev_type. I'll stop the loops at i < t_cbnt_ntwrk_dev_type.ALL and keep starting from NO_TYPE. I still need to confirm in the enum that ALL comes right after the last real device type. If any real type sits after ALL, it would be silently skipped, and the device-type list and the device list built for ALL would both come up short. ContainsDevType decides which types get included, so the result depends on how the spec is filled.

These call-site fixes go together with filling in the struct layouts and replacing the ToByteArrayConv extension calls with the static CommonUtils form in the sibling files. The tests should check that a v2 network spec reports its ERM unit address through GetSpecUnits and GetAddrsList. They should also check that settings structs round-trip through bytes with a valid CRC. A sort test over sessions with known CP56 start times would cover the ref change.